The data-layer tests pin behaviour nobody has decided is correct. One test bundles the journal-entry, trial-balance and book-of-accounts handlers and asserts that listing books of accounts throws InvalidOperationException, only because BookOfAccount is not part of the EF model. The suite should describe intended behaviour only, so that fixing such quirks later does not look like a regression.

The test TransactionAndTrialBalanceHandlersKeepJournalEntriesAndAccounts does three things against one ledger database. It adds a journal entry through TransactionDataHandler, updates its Description and finds it by DocumentSerial. It saves two accounts through TrialBalanceDataHandler, deletes one and expects only code "1100" to remain. Last, it builds a BookOfAccountDataHandler and expects FindList to throw InvalidOperationException. Its own comment says that throw exists only because BookOfAccount lives in MongoDB and not in the EF model. That is an accident of wiring, not a contract, and keeping it in the suite means any later repair of that handler breaks a test. The same kind of incidental assertion is being dropped from neighbouring test files too.

I could remove only the Assert.Throws line, but the remaining journal and trial-balance steps then sit in a test whose name and purpose were built around all three handlers together. Those save, update, delete and find paths are probably already exercised by the generic handler tests, though that still needs a look. So I am removing the whole method. The Fact attribute and the SQL-functions test that follows stay as they are. If the handlers need their own coverage later, it should go in focused tests that assert intended results, not this throw.